The gameplay tests for the forklifts, the warehouse piles and the order line still assert behaviour that is wrong. A forklift that gives more than a pile needs ends up holding a negative number of cases. A warehouse pile counts one case however many it receives. Clearing a pile leaves its case objects in the scene. The warehouse forklift cannot take more cases than it has piles. Fixes for these are going in, and the tests should pin the correct behaviour, including multi-trip and multi-case situations, so none of these bugs can quietly come back.

The forklift test sets up a locked pile, a supply pile and one give pile needing 7, then runs a take and a give. After the give it asserts that `currentHold` is -3. That negative number is the bug written down as expected behaviour, not a contract. The forklift holds more than the pile needs. It should keep the surplus, 3 cases, and still show 3 cases, so I will assert `currentHold` and `GetCurrentCaseNum()` together. To check the surplus leads somewhere sensible, I add a second give pile on its own spline and run more trips. A supply pile holding only 2 cases, fewer than the forklift shows, should load 2. The next give should go to the pile that still needs cases, the new `other` pile, and I expect its need to end at 2. A trip to a now-empty supply should load nothing. The exact way the forklift picks its target probably needs a look in the forklift code, but the test states the outcome I want.

The spline helper in this file makes bare child GameObjects as control points. A sibling test file's helper is changing to add `CurvySplineSegment` to each point. I do the same here, so that movement along these splines probably uses real segments rather than relying on plain transforms.

For the warehouse forklift, the take and give loops index `giveWareHousePiles[i]` directly, so taking more cases than there are piles runs off the list. The fix wraps the index with `i % giveWareHousePiles.Count`. The test should prove the wrap rather than avoid it. `Take(5)` over three empty piles should give 2, 2, 1 and leave `AddedList` empty. `Give(4)` should then give 4 added entries and case counts of 0, 1, 0, which exercises the same modulo on the way out. `ChangeWareHouseProps` is now fired with an extra trailing argument of 1. I take that to be a count the listener expects now, and the prop swap assertions stay as they are.

`WareHousePileCom` calls `SetWareHouseProps(1, ...)` inside the receive coroutine, so it ignores `num`. Receiving 1 and then 3 should now total 4. Taking one away leaves 3, and after `ChangeProp` those 3 show as Packed. `ClearPile` walks the children of the anchors' children, but the cases sit under PropTrans beside the anchors, so it misses them. I snapshot `pileCases[Packed]` before clearing, step a frame because Destroy is deferred, and assert that every snapshotted case compares equal to null.

In the order-root test the chapter sets the piles up before Start does, so I call `InitPiles()` before activating the object. I also call `packed.UpdateStatus()` after the first step, so the starting state matches the game's. I want to check that an order stage update fires exactly once when the packed warehouse's count changes. So I listen for `UpdateOrderStage` too and clear the recorded events just before that `UpdateStatus`. Then I assert a single `UpdateOrderStage` with `Assert.Single(fired, ...)`.

One edge case matters there. Receiving Cutted and Fried cases first should not trigger extra stage updates later, and clearing `fired` keeps the assertion about the packed pile alone. The rest stays as before. The truck still loads, the order value becomes 2, and after the order change event the packed target carrier number is still asserted as 6.